Calling Set_Appserver on KRlFamil a second time builds a new service channel. The old one is dropped without being closed, so connections and channels leak whenever the server address is reconfigured. Reconfiguring should shut down the earlier channel reliably, even if it is already faulted.

Right now Set_Appserver stores valueA and valueB, builds a new ServiceWrapper for IKRlFamilWCF, and assigns its Channel to the private field com. The comment there admits that the previous channel is replaced without being closed, so every reconfiguration leaves an open channel behind. I'll keep building the new wrapper first, then abort the old channel if com is non-null, then assign. I'm choosing Abort over Close because the old channel may be faulted or broken, and Close on a faulted channel throws. Abort never throws and always ends in the Closed state. The null check covers the first call. The comment needs updating to match.

For the test, I'll extend the existing test that points krl at a local port and hits the "This session has not logged in" COMException. Afterward I'll read the private com field through reflection as an ICommunicationObject, call Set_Appserver again, and assert that the first channel's State is CommunicationState.Closed.